When the account-login request returns no response (for example on a network failure), the login methods for username/password, Facebook and Google crash with a NullReferenceException instead of failing cleanly. A failed or rejected login should return null or report failure, and it should not leave a stale or empty access token behind.

In each of the three login paths, the password login and the Facebook and Google token logins, the code awaits PostAsync for an AccountJson. It then assigns AccessToken = res.access_token right away, before the check `null != res && res.status == 0`. When PostAsync yields null, that dereference throws, so the null guard that follows never runs. An old comment in the password path already notes this. There is a second problem: when a response has a nonzero status, AccessToken is still overwritten with whatever access_token that error response carries, probably null.

My fix is to move the assignment inside the success branch in all three methods. Then the token only changes after a successful response. I could null-check res just for that one assignment, but that would still let a failed status wipe out the token. Tests should cover a null response, which should now return or fail with no exception, a response with a nonzero status, which should leave AccessToken unchanged, and a success, which should set the token. Other places that call PostAsync may probably need the same look.